The names used for the automatic next-thread selection modes are hard to read. "Much" and "Few" do not say what they count, and "New" and "Old" read as if they describe the thread rather than the pick among candidates. These names show up in the 2ch options control and in the realive dialog. I want the modes renamed so that each name says plainly what it selects: no automatic pick, the newest, the oldest, the most, or the fewest. Combo box positions and user-visible behaviour must not change, and saved settings should keep working.

The options control for 2ch maps between `AutoThreadSelectMode` and two combo boxes, and it does this in both directions. When the control loads, one switch sets `cmbThreadAutoSelectMode.SelectedIndex` from `option2ch.autoThreadSelectMode`, using indices 0 to 4 for Manual, New, Old, Much and Few. A second switch sets `cmbSilentSelectMode` from `option2ch.silentSelectMode`, using indices 0 to 3 for New, Old, Much and Few. The silent combo has no manual entry, so its indices sit one lower than the thread combo's for the same mode. When the control saves, two switches on `SelectedIndex` write the values back, and their `default` branches just break. All four switches name the enum members directly.

The problem is the vocabulary, not the logic. "Much" and "Few" are not clear English for "most responses" and "fewest responses". "Manual" suggests the user picks a thread, when the mode really means no automatic pick. I'm renaming the members to `none`, `newest`, `oldest`, `most` and `fewest`, all lower-case. That matches the style of the other identifiers changing at the same time, such as `LiveMediaEnum.live2ch`. I could leave the enum alone and only reword the combo box text. That would keep the confusing names in every switch, though, and the control's comments already tell readers to keep these mappings in step with the Items order. Clear member names make that cross-check much easier. I'm also not reworking the switches into a lookup table. The index-to-mode mapping is deliberately different between the two combos, and the explicit switches make that difference easy to see.

Every case label and assignment keeps its index. Only the member names change, so index 0 is still the first item in each combo. That means none for the thread combo and newest for the silent combo. The `default` branches stay as they are. The comment about validation rejecting an unset selection still applies, because nothing here changes which values fall through to `default`.

Several other places have to move in step. The enum definition changes. The realive dialog's matching switch under the `live2ch` check changes too, in the same edit that moves end-date fields from `appInfo` to `scheduleInfo.once`. Any other references in the project have to follow, and the compiler will catch any I miss. The real risk is persisted settings. If option or history files store these modes by name, the old strings Manual, New, Old, Much and Few will no longer parse after the rename. Whether a migration or a name alias is needed still needs a look at how those files are read and written. If the values are stored as integers, the member order must not change.

A test should check the full round trip for both combos. For each index, set `SelectedIndex`, save, reload, and confirm the same index comes back. It should also pin down the off-by-one between the combos: newest is index 1 in the thread combo and index 0 in the silent combo. Finally, it should load a settings file written with the old names, so that any break in compatibility shows up as a failing test rather than as a lost setting for users.